When a zombie is killed, its body should not vanish the instant it dies. It should stay briefly (for a death animation or corpse) and then be removed. Today the level test can't tell when a kill happens or when the body is cleaned up, so the level test should pin down both.

The level test currently calls Fight(6f) and then checks that at least two kills happened and that every zombie has either positive Health or Killed set. That says nothing about when a dead enemy actually goes away. I need a deterministic scenario: fight until exactly one zombie is down, then check that the dead one is still around as a lingering body. Fight probably needs a second argument that stops once the given number of kills is reached. Then LevelKillsCounter must equal 1, and Zombies.Single(z => z.Killed) picks out the corpse.

Right after death the enemy must not be flagged MustDestroy yet. After waiting 0.6 seconds the Unity object should be gone, so dead == null, which relies on Unity's overloaded equality. The real removal delay lives in the enemy code, and it probably needs to fall within that 0.6 second window. The Fight helper and the enemy's death handling both still need checking.